Removing a main row from the yarn-to-color assignment table can throw an exception whenever more wrapper rows follow it in the internal list. This happens, for example, when a row with sub-rows is deleted. The removal should take out every matching row, regardless of how many there are or where they sit, without crashing the table.

In the collection-changed handling, when the action is Remove, the code walks InternalItems with foreach and calls InternalItems.Remove for each wrapper whose ItemViewModel.MainIndex matches the removed item. The existing comment already admits the problem: changing a collection while enumerating it makes the enumerator throw on the next step once more items follow. A second loop does the same thing for args.OldItems[0] cast to ITableItemYarnToColorAssignmentViewModel, which is the case where a main row with its sub-rows goes away. It probably hits the same failure, because it also iterates InternalItems directly while removing matches inside the loop.

The simplest fix that leaves the matching logic alone is to enumerate a snapshot, a new List built from InternalItems, while still removing from the live collection. That avoids having to reason about index arithmetic in a reverse for-loop. It also avoids a RemoveAll-style helper, which InternalItems may not offer. The cost is one copy per removal, and the tables are small, so that is negligible. I'll replace the stale comment with one explaining that the copy is what makes the removal legal. A test should remove a main row that has several sub-rows followed by other rows. It should confirm that no exception is thrown, that every row with that MainIndex is gone, and that rows with other MainIndex values remain.